Several unrelated combat mechanics read the death-raise radius constant: the lunge hit check, the mortar battery's projectile flight time, melee engagement detection, catapult stone splash against soldiers and outposts, and the wave-5 boss aim offset. Retuning the death-raise ability therefore silently changes all of them. Each mechanic should keep its current numbers but stop depending on that radius, so death-raise can be balanced on its own without side effects.

Right now `DeathRaiseRadius` is used in ways that have nothing to do with raising the dead. In the lunge code it is the cutoff for `FlatSqr(reached, target.Position)`, so it acts as a squared distance. In `SiegeFlightTime` the mortar divides a flat distance by it, so it acts as a speed. Elsewhere it bounds melee contact and stone splash by squared distance and scales the boss aim offset along `along` as a plain length. One constant cannot honestly mean a squared radius, a speed and a length at once. These sites probably just borrowed it because its value happened to match.

My plan is to write 16 directly at each of these sites and leave `DeathRaiseRadius` only where it really means the death-raise radius. I won't add a second shared constant. These uses have different units, and one shared name would just recreate the coupling under a new label. This only keeps current behaviour if the constant holds 16 today, so I need to confirm its definition first. The other values in the lunge code, such as the 1.6 vertical tolerance and the .42 lunge duration, stay as they are.

Every remaining reference to `DeathRaiseRadius` across the project needs a look, to make sure what is left is genuinely about death-raise. Tests should pin three things. A lunge target at flat squared distance exactly 16 still gets hit, and one just beyond does not. The mortar flight time still clamps to 0.65–1.3. Changing `DeathRaiseRadius` leaves all of these results unchanged.